When the game resumes after time away, the coin count is wrong: the coins the player already had are dropped, and the regeneration is miscounted because it ignores the minute the game was last saved. It should be one coin per five elapsed minutes, added to the saved coins, capped at 50. There also needs to be a way to shoot a coin onto the field that spends a coin, and that shows the out-of-coins notice when none are left.

Right now the offline catch-up adds iHourDiff * 12 for whole hours, then dtNow.Minute / 5, and sets gcoin to Mathf.Min(igProcessCnt, 50). Two faults follow. The result replaces the wallet instead of adding to the stored count in igcoinstock. It also counts from the top of the current hour, not from igMinite, the saved minute. I plan to count elapsed minutes first, iHourDiff * 60 plus dtNow.Minute - igMinite, and divide by five once at the end, so partial intervals at either end are not lost or counted twice. When the current minute is below the saved one the difference goes negative, but the hour term makes up for it. The cap of 50 stays.

I'm also adding a shoot action. If gcoin is below 1 it turns on gnoticecoin and stops. Otherwise it instantiates gcoinPrf at gshootcopos under LoadSaveData's gsaveroot and then calls the existing onshootcoin, so spending the coin stays in one place. Tests should set the saved stock and minute, advance the clock and check coins, including the cap. They should also check that shooting adds one object under the field and that an empty wallet shows the notice.